The overlay form's topmost placement and the drag-to-scroll code use bare literals: new IntPtr(-1) with the flag value 0x13 for SetWindowPos, and ±120 for one wheel notch. The Win32 wrapper already defines these values under proper names but keeps them private. Readers can't tell what the numbers mean. Both call sites should use the shared named values, with no change in behaviour.

ZWheelAPI already declares HWND_TOPMOST, SWP_NOSIZE, SWP_NOMOVE, SWP_NOACTIVATE and WHEEL_DELTA, but all of them are private. Other classes therefore repeat the raw numbers. The form's OnShown passes new IntPtr(-1) and 0x13 to SetWindowPos. The scroll loop picks 120 or -120 for xyDelta depending on which side of TargetLocate the cursor is. Its comment even says "120 is one standard wheel notch."

I'll raise just those five members to internal rather than copying the constants into each consumer. Copies would only move the duplication somewhere else. SWP_SHOWWINDOW and the WM_/SB_ constants can stay private, since nothing outside needs them yet. The callers then use ZWheelAPI.HWND_TOPMOST, SWP_NOSIZE | SWP_NOMOVE | SWP_NOACTIVATE, and ±ZWheelAPI.WHEEL_DELTA, and the comment refers to WHEEL_DELTA. The flags combine to 0x01 | 0x02 | 0x10 = 0x13, so the call is unchanged. A check should pin down that this OR still equals 0x13 and that one notch is still 120 in each direction.